In the quick sale screen, choosing a cost centre from the menu before any product line is selected breaks, because there is no line to assign it to. Picking a cost centre with no line selected should just do nothing quietly, and a test should guard that.

In the quick sale module, the handler shows SorumlulukMerkeziView, filtering by the basket's customer when there is one. If the user picks something, it writes sorM.Id into SelectedProduct.SorumlulukMerkeziId. It only checks that sorM is not null. When no line is selected yet, SelectedProduct is probably null, so that assignment throws. I widen the existing guard so it also requires SelectedProduct != null. That is simpler than disabling the menu item whenever the selection changes, and the dialog can still open harmlessly. Cancelling the dialog works the same as before.

For the test, I use the existing scenario that opens the form. Before any product is pressed in, I make sure a cost centre named "Satır Merkezi" exists, creating it with EkleVeGuncelle if it is missing. Then I click sORUMLULUKMERKEZIToolStripMenuItem inside Answering so the dialog gets answered. The rest of the flow then carries on, and reaching it proves nothing failed.